The in-game audio controller is cluttered with defensive checks: it skips creating its audio sources if they already exist, and it tolerates a missing dispatcher or effects source. These checks hide wiring mistakes. An uninitialised controller just stays quiet instead of failing where the fault is. The controller should assume it is initialised exactly once before use, and a misuse should surface as an error.

Today `Init` only creates the `music` and `sfx` AudioSources and loads the BackgroundMusic and VictoryFanfare clips when `music` is null, so a repeated `Init` is silently absorbed. `RefreshMusicState` checks `disp != null` in the middle of its play condition, even though the dispatcher is stored in `Init` and is then dereferenced anyway. `StopSfx` uses `sfx?.Stop()`. None of these guards reflect a real state the controller is meant to be in. They only make a missing or out-of-order `Init` harmless-looking. The same cleanup is going through the other ArCon controllers, such as the awards bar, the about panel and the message bars, so this follows that pattern rather than adding more guards.

The risk is on the `Init` side. Once the guard is gone, a second call adds another pair of AudioSource components to the same GameObject and leaves the first ones orphaned, possibly still playing. So I still need to check every caller of `Init` and confirm it runs once per controller, before `RefreshMusicState`, `StopSfx` or `PlayMove` can be reached. `Init` still reads `disp.MyUserConf.MyGameSettings` directly for the `ApplyVolumes` arguments, so a null dispatcher already fails there. A test should pin down that after one `Init` there is exactly one looping music source with its clip set, and that calling `StopSfx` or `RefreshMusicState` without `Init` throws instead of passing silently.